Local variable names across the asteroid and fragment scripts are meaningless or numbered: Direction2, Direction3, scoreValue5, BS, tempScript and similar. The same kind of value gets a different name in each script. This makes the collision and cleanup code harder to read and compare. Rename these locals so each name says what the value is, with no change in behaviour.

In RareFragmentControl, directionChange stores the vector from myTransform to the player in Direction2 and passes it to InverseTransformDirection. OnCollision copies the other body's Rigidbody velocity into Direction3 and reads its x and y into moveDirection. The same pattern is repeated in RareAsteroid and Small_Asteroid. Those scripts also hold the Player component under names like scoreValue1, scoreValue5, player2 and Count. The numbered names look like leftovers from copy-pasting, and they hide that all of these are the same thing.

I'll settle on one name per role. The player-bound vector becomes direction, the copied velocity becomes rigCheck, and the Player component becomes scoreScript. The spawner and menu locals get their type names, and the controller local becomes levelController. This is a pure rename of locals. I must not touch tags, GetComponent strings, force factors or speed increments. Each name is scoped to its own block, so reusing one name across if branches won't clash. Existing play behaviour is the test: collisions, pushes and despawn counts should be unchanged. A compile check confirms no reference was missed.